The test suite leaves temporary files behind. Saves and backups are written as loose files straight into the system temp folder and never cleaned up, so every run adds more clutter. Each run's files should be grouped together and cleared away by the following run.

Right now SaveFile.Write drops each "system_" file straight into Path.GetTempPath(). The backup tests in this file also build their own paths there with a fresh Guid: the slot-import-and-delete test uses one, and the empty-name/wrong-size test writes a 100-byte file there. None of these is ever deleted. I'm giving SaveFile a single Folder under the temp directory. Its static constructor wipes the folder and recreates it, so each run starts clean and the previous run's leftovers go. That is simpler than per-test cleanup, which would be awkward with FormDriver-held files and tests that fail midway.

In this file, both hand-built backup paths have to point at SaveFile.Folder too, or they stay strays. Each of these tests calls SaveFile.Write or SaveFile.New before touching Folder, so the static constructor has probably already run and the folder exists by the time Folder is read. A leftover folder from an earlier run is covered because Delete is recursive. No new test is needed. The existing tests should still pass, and the temp root should hold only the one folder.